The main window code and several related pages carry explicit casts that do nothing, such as casting `this` to `Window` or `FrameworkElement`, or casting values that already have the target type. They clutter the code and trigger redundant-cast warnings. We want them gone across the project with behaviour unchanged.

In the main window, `WindowInteropHelper` is built from `(Window)this`, and the `ZoomFadeStoryboard` and `HideMainFrameStoryboard` are started with `Begin((FrameworkElement)this)`. The class is a window, so `this` already converts implicitly to both types. These casts pick no different overload and change nothing at runtime; they are just noise. Dropping them leaves the handle retrieval for `mainWindowPtr` and `mainWindowSrc` and the storyboard targets exactly as they are. The one thing to check is overloads: if `Begin` had an overload that bound more closely to the window's own type, removing the cast could change which one runs. That probably isn't the case, but I'll confirm it compiles to the same call.

The same cleanup applies in the other files: the `ICallback` cast on `scEventMonitor`, the `(double)` and `(bool)` casts on the volume fields, the bool property getters, the `uint` casts on the speaker constants, the `CTSlider` cast, and the arithmetic in `GetNormalizedValue`. In that arithmetic, `100 / (maxVal - minVal)` stays floating-point because `maxVal` and `minVal` are doubles. No new tests are needed; a build with no new warnings and the current page animations still playing is enough.